The field in Main that remembers the designer's splitter position is named `temp`, which says nothing about its purpose. Anyone reading btnShow_Hide's restore logic has to rely on a comment to learn what it holds. Give it a descriptive name so the collapse/restore behavior reads clearly. Behavior should not change.

Right now the constructor stores splitContainerControl1.SplitterPosition in an int field called `temp`, just after InitializeComponent. btnShow_Hide reads that field back when the splitter is at 90 and restores the list. The field is used for exactly this, and it lives for the whole form, so "temp" misleads. It sounds like a scratch variable. The constructor comment exists only to make up for the name. I'll rename it to `splitterPosition`. That matches the property it mirrors, and I won't restructure the toggle or change the 90 check.

This is a pure rename, so nothing in the runtime behavior moves. The one catch is that the test suite reads the private field by name through reflection (Get<int>(main, "temp")). The compiler won't catch that string, so it has to change to "splitterPosition" at the same time. Otherwise the show/hide test would fail at runtime. That test should still confirm that clicking btnShow_Hide from 90 restores the stored position and shows the caption. I should also search the rest of the project for any other string references to the old field name.